When the translation service can't be reached, a document translation run in Word fails badly. The user gets no clear warning, the custom record stays open, and the translate button can stay busy. A failed run should show a warning, close its record and give the button back.

Right now the translation handler starts a custom record with WordFunction.StartRecord and walks the paragraphs from last to first. It calls BKTranslate.Translate for each non-blank one. In mode 0 it replaces that paragraph's text, and otherwise it collects the results to append. Nothing guards the loop. If the service is unreachable, the exception escapes midway, so the record is never closed and the work flag that marks the button busy may never be cleared. I'm wrapping the paragraph loop and the append step in a try, so that failures are caught and reported as a warning toast while the record and flag are always cleaned up. I'd rather do that than check the service up front, because a check can pass and the service can still fail partway through the run.

The test points the Api/Translate setting at an address with nothing listening and clears the toasts. Then it triggers translate and waits for the work flag to drop. It asserts three things: the flag is false, the last toast starts with "[警告] ", and Word is no longer recording a custom record. A finally block restores the working endpoint afterwards so later tests aren't affected.